The parental gate before a purchase in the store screen is answered in the tests by calling the lock manager directly with a number. A real parent never does that. The gate is becoming a real on-screen view with answer buttons, and the direct-answer entry point and question text are going away. The store screen tests should pass the gate the way a parent does, by tapping the right answer or a wrong one on screen.

Today the store screen tests open the store, tap BuyButton, check that DPParentsLockManager.IsActiveAndVisible is true, and then call DPParentsLockManager.Answer. The wrong-answer case passes -1. The right-answer case uses a local GateAnswer helper that reads DPParentsLockManager.Question, picks out the integers and multiplies them. The lock manager is changing to instantiate a view with a Question text, Answer buttons and a close button. It loses both Answer and the public Question, so this code stops compiling. Even if it still compiled, it would skip the UI path and never prove that the buttons are wired.

I'll switch all three spots to AppLinkTests.TapParentsLockAnswer(false/true). That helper reads the sum from the view's Question text, finds an Answer button whose label matches or doesn't, and taps its centre. Reusing it keeps one way of solving the gate across the suites, so GateAnswer gets deleted instead of rewritten. Tapping needs an EventSystem in the scene. The app-link test has to add one, so I should check whether the store screen's setup already provides one. The asserts stay as they are: no "[popup]" after the wrong tap, then the cancelled-purchase popup and the GreyedOut state after the right tap. That pins down that only the right button unlocks the purchase.